The HR Joint reader screen is getting a device-type choice (vital signs, height, weight), a list of the data that was read, and a step where the user confirms that data before it goes to AHIS as JSON. The reading class cannot support this yet. It only sends the measured values straight out as URL parameters. The screen has no way to get back what was just read, and no way to learn whether the device answered at all. The screen needs both, so the user can review a reading and get clear feedback when nothing responds.

Today the reading class keeps each measurement in separate string fields: temperature, blood pressure high and low, blood glucose, and so on. Later in the flow it assembles values such as strmHrPrmHRDevType, strmHrPrmDateTime and strmHrPrmHRTemp into URL parameters and sends a command toward AHIS. Nothing outside the class can pick up the complete result of a reading as one unit. The caller also only learns about failure indirectly, through intHrjoReadingProcStatus.

The new screen needs three things from this class. It needs a way to start a read and get a plain yes or no on whether the device responded. It needs the measured data in a form it can show and later forward. It needs somewhere to keep the JSON the user ends up confirming. The sending side will get a method that posts that JSON with cmd=getvital. My job here is to produce the JSON and expose it.

I'll keep the result in a small holder class, Cls_ReadingHrjVitalData. It has existence flags and a JSON string for each of vital, height and weight. I'll build the vital JSON right next to the switch that fills the strmHrPrm* values, using the same key names as the URL parameters (hrdevtype, hrdatetime, hrtemp, hrspo2, hrbeat, hrpi, hrbph, hrbpl, hribg). That way the screen and AHIS see the same names and values in both paths. I could have the screen parse the URL string or read each field one by one, but that spreads the parameter knowledge around. Building the JSON here keeps it in one place. The existing URL command stays where it is.

The start wrapper, Check_NFC_Diveceinfo, calls ReadingHRjoint. It returns false when the status ends up as drsCNNT_ERROR or drsNOT_DEVICE, and true otherwise. This assumes ReadingHRjoint has already set the status by the time it returns. That probably holds for the connection and device-detection stages, but I need to check it before relying on the result. The display strings バイタル, 身長 and 体重 go in as public constants so the screen's selection and this class agree on them.

For edge cases, the holder is replaced with a fresh instance where the other measurement fields are cleared at the start of a read. That stops a failed or partial read from showing the previous patient's data. The JSON is built by concatenation with no escaping. That is acceptable for numeric and date values, but any value containing a quote would break it. The height and weight properties return the same holder for now. Only the vital path fills it, so their flags stay false until those devices are wired in.

A test should read a vital device and check several things. VitalDataJson should carry every key, each with the value that went into the URL parameters. bVitalDataExist should be true. Starting a new read should reset the holder. Check_NFC_Diveceinfo should return false on a connection error or when no device is found. The json property should simply round-trip whatever the screen stores in it.